Every caller of the presenter-item retrieve and update completion notifications has to build a string array by hand, even when it reports only one property or none. Callers should be able to pass property names directly as separate arguments, so the many web-call completion handlers stay short and readable.

NotifyPresenterItemRetrieveCompleted and NotifyPresenterItemUpdateCompleted both take the presenter item, an exception and a string[] propertyList. Subclasses call them from their completion handlers, and those handlers are being reworked now, so the array-construction noise at each call site stands out. Marking propertyList as params string[] fixes this. Because the parameter is already last, nothing else in either signature moves. Calls that already pass an array still compile and behave exactly as before, while new calls can list names inline or pass nothing.

One edge case needs care. With params, a call that passes no property names gets an empty array rather than null, and an explicit null still arrives as null. I need to check how each method body treats null versus empty propertyList so that omitted arguments don't change behaviour. A test should call each method with no names, one name, several names and an explicit array, and confirm the same properties are reported in every case.